The weapon's doc comments are misplaced. Deactivated carries two summaries, one of which belongs elsewhere, and IsUseable has none. The stray text also ignores being put away and forced firing. IsUseable needs an accurate summary so tooltips and readers get the real rule.

Right now the summary "Not in cooldown, and enough ammo left for one attack" sits directly above the Deactivated summary, so Deactivated has two summary blocks and IsUseable has no documentation. That text was clearly meant for IsUseable, but it is also incomplete. Because the || group is parenthesized and joined to !Deactivated by &&, IsUseable is false whenever Deactivated is set. Otherwise, ForceCanFire alone makes it true. Failing that, it needs _cooldown at or below zero and either _ammoPerAttack at or below zero or CurrentAmmo at least _ammoPerAttack.

Just moving the old sentence down would leave it wrong about the put-away and forced-fire cases. So I'll place a rewritten summary on IsUseable that follows the expression's precedence. Deactivated keeps only its own summary. Behaviour doesn't change, but a test should pin down what the comment now claims. ForceCanFire must not override Deactivated. It does bypass cooldown and ammo. A zero or negative _ammoPerAttack needs no ammo.